The menu scene that the test host builds creates the aliens' Animator components but gives them nothing to animate. When the get-energy popup tries to play its "energy added" reaction, or a main-menu alien plays one of its tap animations, there are no states or triggers behind the call, so the menu does not behave the way it does in the game. The three main-menu aliens and the popup's alien each need working animation states and triggers, so that tests can drive and observe these reactions.

Today the popup's alien is just a bare Animator, created by Comp and stored in the getEnergy field "animAlient". The three main-menu aliens are also bare Animators, each created with a UIAlienHandler and an Image attached. Each handler is told its trigger names through "triggersIdsStrings": "anim1", "anim2" and "anim3". Nothing on the Animator answers those names, so firing a trigger does nothing. I'll give each Animator a controller through the scene's Controller helper. The popup alien gets an "Idle" state with no trigger and length 0, and an "EnergyAdded" state driven by "energyAdded" with length 1. I'm inferring that trigger name from the state name; I still need to confirm it matches what the get-energy page actually fires. Each menu alien gets "Idle" plus three states, Anim1 to Anim3, keyed to exactly the trigger strings the handler is given, so the two lists match.

In the loop I'll keep the Animator in its own variable so I can configure it before adding the Image and then the UIAlienHandler. That also puts the handler last, after its Animator already has a controller, in case it looks for the Animator when it wakes. The field assignments stay the same. A test should tap a main-menu alien and check that its Animator leaves Idle for one of Anim1–Anim3. It should also check that adding energy in the popup moves its alien into EnergyAdded and back to Idle within roughly the stated second.